The pause menu's music button does nothing visible on its first tap for a new player. Awake treats an unsaved music setting as on, but the first tap stores "on" instead of muting. Sprites loaded from resources also get their pivot in pixels instead of at the centre. Both should behave as players expect.

Right now toggleMusic reads MUSIC_STATE with no default. A missing key therefore comes back as 0, which this method treats as muted, so the first tap writes 1 and leaves the music playing. Awake takes the same missing key to mean music is on, so the two disagree. The smallest fix is to pass a default of 1 to GetInt, so toggleMusic reads a missing key the same way Awake does, and the first tap mutes. Seeding the pref somewhere up front would also work, but it would scatter the fix. Settings.MuteMusic has the same flaw and needs the same default. The tests must be updated too: the first Pause tap should store 0 and drop the volume to 0, and a second tap should bring it back to 0.4.

GetSpriteFromResources passes a pivot of (width/2, height/2). Sprite.Create expects a pivot normalized between 0 and 1, so a large texture ends up with its pivot far outside the sprite. The fix is (0.5f, 0.5f), with the doc comment updated to match. The same pattern probably exists in other loaders such as ChapterSelect, LevelSelect, LoadingTips and Store, and those need a look as well. A null texture still throws here.